Creating a new library can give its screen a number that another screen already has, because the number comes from the running total of screens. Library screens should get the next screen number not yet in use, the same way ordinary new screens do. The library window should also show "Library <name>" as its caption even after the form loads.

Right now CreateNewLibrary bumps TotalScreens and assigns that value straight to ScreeenNumber. The running total can name a screen that already exists, for instance after screens are deleted or added with other numbers, so two screens end up sharing a number. The path for ordinary new screens already picks the next unused number through GetDefaultNewScreenNumber, so I'll call that with ClassList.ScreenType.BaseScreen here rather than write a second lookup. I still keep the TotalScreens increment, since other code probably relies on it as a count. It also needs a look whether ScreeenNumber is read before objScreenInfo is built, so the saved info carries the new number.

The caption is the second problem. The code sets Text to "Library " + pLibName, but the form takes its caption from ScreenName when it loads, so that text probably gets overwritten. I'll set ScreenName to the same string. A test should create a library when the total matches an existing screen number and check that the numbers differ. It should also check that the caption survives Show().